The configuration state values are named inconsistently. The same "nothing to do" outcome goes by different names in different places, and failure, unreachable and cancelled states have vague names. I want each state to have one clear name used everywhere, so that the result forms and rollback checks read the same way and can't drift apart.

In ActivationConfirmationResultForm, the results loop skips anything Configured, Unchanged or PartiallyFailed. Every other state increments errorCount and sets mbTreeListResult.ConfigurationState to Failed. Elsewhere, the package configurator GUI tests for NoChange. Unchanged and NoChange probably describe the same "already in the wanted state" outcome under two names. Failed sits next to the more specific ConfigurationFailed that the rollback check already uses. I am settling the enum on AlreadyConfigured, ConfigurationFailed, Unreachable and ActivationCancelled, and updating every reference. I am renaming rather than keeping the old names as aliases, because aliases would leave the same ambiguity in place.

In this form the logic stays the same. AlreadyConfigured replaces Unchanged in the skip condition, and the aggregate node is marked ConfigurationFailed. The existing comment about unchanged results still reads correctly. The GUI comment that mentions NoChange and Succeeded probably needs rewording. Other references across the project need a search. A test should check that an AlreadyConfigured result adds no error, that any other non-skipped state counts once and marks the node ConfigurationFailed, and that firstModuleWithError records the first failing module.